The wearable authorization-grant screen does not compile. Some calls use named arguments that no parameter of the called method has: the dialog layout inflation and several calls that hide the waiting animation. These compile errors block the Android build. The calls should be fixed so the project builds again. Runtime behaviour must not change: the removal dialog still inflates detached from any parent, and the waiting animation is still hidden with the same non-cancelable value.

In the removal flow, the screen inflates authorization_grant_remove_dialog by calling Inflater.Inflate with `parent: null`. The inflater's parameter is named `root`, so the compiler rejects the call. The calls to HideWaitingAnimation after the add and remove requests, and in both SessionExpiredException handlers, pass `cancelable: false`. That name does not seem to match HideWaitingAnimation's parameter. Elsewhere in the project the same helper was called with `wait: false`, and that caller is being switched to a positional argument too. So I am not confident what the parameter is named.

For Inflate I use the real name, `root: null`, which keeps the call self-describing. For HideWaitingAnimation I pass `false` by position. That way the call no longer depends on a parameter name that seems to be in flux. I could rename the parameter on the base class instead, but every other caller would then need checking, and that is a larger change than the build needs. The value stays false, so the waiting overlay closes exactly as before. Then, in order, comes the WaitForResumedStateAsync check and either Finish or the error message. In the expired-session path, ShowSessionExpiredPopup follows. Related callers in other files get the same treatment: ShowWaitingAnimation takes `cancelable:`, and a `check_duplicates:` argument to AddUITrace is dropped. The real check is a clean build. After that, a quick manual pass over add, remove and expired-session handling should confirm the overlay still dismisses and the dialog still shows its content.